The client has no working game store, daily-login or weekly-challenge screens, so players cannot browse, search, buy or gift store items, see their Gold, Hunt Gold and Game Gold balances, or claim login and weekly rewards. These features are needed, along with tests that drive them end to end. The shared library lacks the basic item, currency, sorting and challenge vocabulary they all depend on.

The shared Library namespace currently holds only a small set of enums, ending with a class list that includes Beastmaster. The store, inventory and reward packets and dialogs being built elsewhere need a common vocabulary that client and server both reference. I'm adding it as a second block in the same Library namespace rather than spreading it over many files, so every side shares one definition. That vocabulary covers ItemType (Weapon through Costume), a flags enum UserItemFlags with Locked and Expirable, ItemEffect, Currency (Gold, GameGold, HuntGold), GridType for the inventory grid, MarketPlaceStoreSort, and WeeklyChallengeType.

UserItemFlags must be marked Flags with power-of-two values starting at None = 0, so flags can be combined. The sort options carry System.ComponentModel.Description attributes so the dropdown can show "Name A-Z", "Price High-Low" and so on instead of raw identifiers. Member order matters because values are probably serialized as integers, so client and server must agree. Tests should buy with Hunt Gold and Game Gold, refuse buys and gifts when the rules aren't met, and claim daily and weekly rewards only once.